When a cash product has two offers in the shop data, the shop binds that product's banner twice. A player tapping that banner once should get a single purchase that completes normally, with no failure message box and no errors. No automated check covers this case today, so a regression where one tap starts two purchases, or the second one surfaces a failure dialog, would go unnoticed. I want a lobby-level test that pins down this one-tap, one-purchase, no-error behaviour.

The lobby tests already enter the lobby scene with a setup callback, find private fields through the `Field` helper, and run frames until a condition holds. To get two offers of one product, I copy an existing `ProductInfo` under a new id and insert it into the `Infos` dictionary behind `StaticInfoManager.Instance.ShopProductInfos`. I make the copy with `MemberwiseClone` called by reflection. It is a shallow copy, which is enough because only `Id` has to differ, and I don't have to count on a copy constructor or list every field by hand. The helper takes the source id and the new id. It runs inside the `EnterLobbyScene` callback so the shop sees both offers when it binds its banners.

To catch a failure dialog, the test has to be able to build one. So I register the `SystemMessage` popup and give the `Text` and `Background` children of the `MessageBox` prefab's `_buttonElement` the `Text` and `Image` components they expect. Then I wait for `LobbyModel.Instance.ShopCashInfo` to load and set the test purchasing module to complete purchases.

The action is a single `onClick.Invoke()` on the `_buyButton` of the shop view's `_etcEventElement`. The fixed-charge button on `BattleView` becoming active is my signal that the purchase has gone through. After that I assert that no `MessageBox(Clone)` exists and that no exceptions were logged. The assertion does not count purchases directly; it relies on a double purchase showing up as a failure box or an exception. Since only the test changes, if it fails, the shop's binding code will need a look.